The synchronizer's healing pass fails before it can clean up orphaned rows. It can query the protect database before that database's tables exist, and it prepares its recovery lookup command before the connection is open. Healing should run cleanly on a fresh or partly set-up installation.

Today the heal step takes `DB.Protect()` as-is and queries it at once, so a database whose tables were never created probably throws. I want the handle passed through the repository infrastructure's table-ensuring step first, rather than adding create-table SQL here. The recovery lookup (`SELECT dat_time FROM data_unit WHERE str_name = @name AND str_path = @path`) calls `Prepare()` before `recoveryConn.Open()`. Many ADO.NET providers refuse to prepare on a closed connection, so I move `Prepare()` after `Open()`. The sibling synchronizer has the same ordering around `:path`, so it gets the same fix.

These commands use named placeholders. The shared DB helper adds parameters by position without names, so it should also name each parameter after its matching placeholder, and leave `?` unnamed. A test should run healing against an empty protect database and check that it does not throw. It should also check that the lookup binds `@name` and `@path` correctly.